The conditional-format wrapper still reaches the workbook and the formula engine through old, cryptically named members: the font owner, the "is this formula a range reference" test, and the formula-validity check. It should use the workbook's public members and the formula service's parse result instead, so it keeps working as the internals are reorganised. It should also stop refusing rules whose type is None.

Today the lazily created `RangeFont` is handed `workbook.bs_`. Deciding whether a condition value is a range goes through `FormulaParser.e` with the raw value string. Validating a parsed formula relies on `range.br_.bs_.w_.Formulas.gc(result)`. The meaning of these members is unclear, and the related classes are already moving to named members such as `ParentWorkbook`, `RaiseChanged` and `GetModelStyle`. So I'll build the font from `workbook.ParentWorkbook`. For the range test I'll cast the context to `IFormulaService`, call `Parse` with the condition's `AppliesTo` row and column, and treat the value as a range when the result's `Kind` is `OperandKind.Reference`. A null parse result falls out as "not a range" through the null-conditional. The later validity check becomes a plain non-null test on `result`.

The weak spot is `Substring(1)`. It assumes the value always starts with "=", which the old call never needed. I still need to check that every caller guarantees the leading "=". An empty string would throw, but it lands in the existing catch. I also need to confirm that a non-null `result` means what `gc` meant. Separately, the guard that refuses unsupported rule types should accept `ConditionalRuleType.None`, probably because expression rules can come in with that type. Tests should cover a reference value against a scalar formula, a malformed formula still raising `InvalidFormulaException`, and wrapping a rule of type None.